The string helpers in this extensions class are hard to read. The character-counting method uses opaque numbered temporaries and int casts, and the binding helper has a redundant cast. Clean them up so intent is obvious without changing behaviour.

The character-count extension loops over the string and, for each char, casts it to int. It compares that to the cast target, turns the result into 1 or 0, and adds it to an accumulator named num1. The result is correct but obscures a simple "count matches" loop. Comparing chars directly and incrementing a well-named counter gives the same result, because char equality is ordinal, just like comparing the int values. An empty string still returns zero. The binding helper casts the new BoilerPlateConverter to IValueConverter. That cast is probably unnecessary if the converter already implements that interface, and the compiler will confirm it.

The same cleanup is going through the project's other files: dropping (object) casts, trailing null delegate arguments, and vague names. So I'm keeping this file consistent with them rather than restructuring anything. A test should check that counting returns zero for no matches and for an empty string, and counts repeated and adjacent occurrences correctly.